The WorkOrderDataField view declares that it implements both IClsDatabaseView and IClsDataDefinition, but its members are not tied to the members those interfaces now define, so the class does not build. It should build again and behave correctly through either interface. Its field list and "WorkOrder" meta properties should come back the same whichever interface a caller uses, like the other views.

Right now GetMetaProperties has no Implements clause at all. ViewFields claims to implement IClsDataDefinition.ViewFields, but IClsDataDefinition exposes the field list as DataFields, and ViewFields belongs to IClsDatabaseView. The sibling views (WorkOrderListView, SetTypeBySwitchGUID and the others) are being brought in line with the same split. GetMetaProperties binds to IClsDataDefinition.GetMetaProperties, and CreateViewSelectQueryText to IClsDatabaseView. Except in WorkOrderListView, where it binds only to IClsDatabaseView.ViewFields, ViewFields binds to both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. I'll follow that pattern rather than add a separate DataFields property. One property implementing both members keeps a single lazily built m_DbFields cache, so the two interfaces can never disagree.

CreateViewSelectQueryText already points at IClsDatabaseView, so it only needs tidying. IClsDataDefinition.TableOrViewName also has to be satisfied. In a sibling it is mapped onto ViewName, so this class's ViewName still needs a look. A Fn property or Fields enum here may need the same check. A test should cast an instance to each interface and confirm a few things. DataFields and ViewFields should return the same collection instance, and GetMetaProperties should include "WorkOrder" in its ActionClass.